The ability timeline controllers still build their frames with the old `Vector3FrameHelper` and `TimelineFrameHelper` types. The frame velocity and timeline fields now expect the renamed types. This controller, and the other enemy attack and death controllers, need to build against the current type names, and their frame behaviour must stay the same.

This controller's frame at `FrameNumber` 0 sets `velocity` to a `Vector3FrameHelper` with x and y at zero. It sets `timeline` to a `TimelineFrameHelper` that runs from "chomp_start" to "eat_up_end". The later frame sets a `TimelineFrameHelper` from `IdleAnimation` to "idle_end". Those helper names are being replaced by `XuiVector3` and `TimelineSwitch`, so the old references probably no longer compile against the updated frame fields.

The fix is a straight type swap at each construction site. The object-initializer members stay as they are: x, y, z, startFrame and endFrame. I am not adding shims or aliases. The same swap goes into the sibling controllers (swipe, bite, shake, fire spike, death and others), so nothing is left on the old names. I still need to confirm that the new types expose the same member names. A test should check that the chomp frame still starts "chomp_start" with zero velocity and that the idle frame still loops `IdleAnimation` to "idle_end".